The supervisor prechecks API class already says it implements IVcenterNamespaceManagementSoftwareSupervisorsPrechecksApi and its Sync and Async counterparts, but those interfaces are not declared anywhere it can see, so the bindings do not build. Consumers also cannot code against the prechecks client through an interface, for mocking or dependency injection, the way they can with other API clients. The interfaces should exist under exactly those names and describe both prechecks operations: getting results with an optional filter, and running prechecks. Each needs sync, async and with-HTTP-info forms.

Right now VcenterNamespaceManagementSoftwareSupervisorsPrechecksApi is declared as implementing IDisposable, IVcenterNamespaceManagementSoftwareSupervisorsPrechecksApi, IVcenterNamespaceManagementSoftwareSupervisorsPrechecksApiSync, IVcenterNamespaceManagementSoftwareSupervisorsPrechecksApiAsync and the client's IApiAccessor. The three prechecks interfaces have no declaration ahead of the class in its namespace, so the compiler cannot resolve them. Other API clients in this namespace are getting the same kind of fix, for the kube API server settings, the KMS providers and the container image registries. So this looks like the generated interfaces going missing across several clients, not a quirk of this one.

I could delete the interfaces from the class's base list, and the file would compile. But callers who want to mock the prechecks client or register it behind an interface would lose that option. It also would not match the pattern the sibling clients follow. Declaring the interfaces is the smaller and more useful fix. I put them in the same namespace, just above the class, and leave the class declaration as it is.

The Sync interface covers two operations. VcenterNamespaceManagementSoftwareSupervisorsPrechecksGet takes a supervisor id string and a VcenterNamespaceManagementSoftwareSupervisorsPrechecksFilterSpec that defaults to null, and returns VcenterNamespaceManagementSoftwareSupervisorsPrechecksInfo. Its WithHttpInfo twin returns an ApiResponse of that Info. VcenterNamespaceManagementSoftwareSupervisorsPrechecksRun takes the supervisor and a required VcenterNamespaceManagementSoftwareSupervisorsPrechecksPrecheckSpec and returns void. Its WithHttpInfo form returns ApiResponse<Object>. The Async interface mirrors all four. Each returns a Task, or Task of the same result type, and each takes an optional CancellationToken that defaults to default(CancellationToken). The combined IVcenterNamespaceManagementSoftwareSupervisorsPrechecksApi has no members of its own. It extends Sync, Async and IApiAccessor. Both halves also extend IApiAccessor, matching how the class lists it.

The signatures have to match the class's existing public methods exactly, or the class will fail to satisfy the interfaces. That means parameter types, the null default on the filter spec, return types, and the parameter order with the cancellation token last. I still need to compare each member against the class body. I use fully qualified names such as EvteTo.Bindings.vSphere.Model and EvteTo.Binding.OpenApi.Client for the model and client types, so those do not depend on which using directives the file has. The doc comments carry the API descriptions. The Get description mentions onlyIfCompleted and the 200-versus-404 behaviour, and it is worth keeping because callers read it in IntelliSense. One gap remains: the Run docs do not document the precheck spec parameter. That does not affect compilation, but it could be filled in later.

For edge cases, the optional filter spec matters because callers can invoke Get with only a supervisor id. If the interface dropped that default, calls made through the interface would need a second argument. Calls made on the concrete class would still be fine, so the difference would be easy to miss. Run's spec has no default, and I keep it that way so the interface does not promise a call shape the class lacks. In RunWithHttpInfoAsync there is stray spacing before a comma in the parameter list. It is harmless, but I should tidy it while I am in there.

A test should prove that the project compiles. It should also check that a new VcenterNamespaceManagementSoftwareSupervisorsPrechecksApi is assignable to the combined interface and to each of the Sync and Async interfaces. A mock of the combined interface should accept a Get call with only a supervisor argument, and a RunAsync call without a cancellation token. That pins down both the defaults and the member names.